When the surface-material pass runs and the model contains a generic model element that has no type, the pass fails, and floors beside it do not get their Oberflaeche value. One typeless shape should not block the others, so every element that can be written still is.

Today the surface-material loop over idsInAlternativeDesignOptions calls doc.GetElement(eleID.GetTypeId()).Name for each element. A typeless generic model has no type to return, so reading Name throws. That exception escapes the loop inside the open transaction, and probably the whole pass rolls back. The floor "Decke_Stein" next to the shape is then left without "Stein". I want a per-element try/catch around the lookup and the Set. An element whose type or name cannot be read is skipped, and the rest are written in the same transaction. The split rule does not change: spaces around underscores are collapsed first, and the split is limited to 5 parts.

A null check on the type would cover this case only. A catch also covers other elements whose name cannot be read. The geometry pass has the same weakness in GetFirstSolid, so I skip sources there too. The cleanup comment also needs updating. The test puts a typeless OST_GenericModel into the targets next to a floor, runs WriteParameters with DoSurfaceMaterial and IncludeMainModelElements, and asserts that the floor's Oberflaeche is "Stein".